The ARM sale code no longer builds against the current data-access layer. Its lookup-table loading names the deleted-row display option through a long qualified path that no longer resolves. The cleanup branch that empties the sale detail and detail-line tables before saving calls the row-deletion helper in a form the base class no longer takes. The purchase, CO2 and SharePoint-import code has similar build errors. Please bring the sale code in line with the current API so the solution builds again. Loading the lookup tables and clearing the detail rows must work exactly as before.

Today the metadata setup builds DsMeta by calling GetHilfsDaten for SCM_Transaktiontype, Uhrzeitangabe, SourcingModel_ARM, PhysicalForm_ARM, TransactionBookingStatus, FairminedStatus_ARM and TransactionLinkingStatus. It passes StDeletedRow.Show fully qualified as eCierge.DataBaseComponent.eCDataLib. The currency table comes from a data-access object via GetDaten. In the else branch before Update, DeleteRows is called with just the table for DtARM_SaleDetail and DtARM_SaleDetailLine.

The cause is an API shift in the shared data library. eCDataLib is probably reachable directly now, through the current usings or namespace, so the old qualified path fails. DeleteRows probably now wants a second string argument, and the single-argument form is gone. Other callers show the same shift: GetDatenSuche now takes a string array, and an ambiguous Document type needs qualifying. I will shorten the references to eCDataLib.StDeletedRow.Show. I will pass string.Empty as the second DeleteRows argument, matching the purchase side, which gets the same treatment. I could wrap DeleteRows in a local one-argument helper instead, but that would hide the parameter and differ from the purchase code. Making the call explicit keeps both modules alike.

The main risk is meaning. I still need to check in the base class what DeleteRows does with its string parameter. I expect an empty string to mean no restriction, so every row in both detail tables is deleted as before. If it is a row filter or a column name, an empty value must not skip rows or throw. I also need to confirm that the short name eCDataLib resolves to the same type and is not ambiguous with another eCDataLib in scope. Otherwise the compiler might pick a different StDeletedRow enum.

The CO2 search-data calls and the SharePoint document import change with this. The untouched lines still call getDataAccessObject and GetDaten the same way, so the currency loading is unaffected. A test should check two things. First, after the metadata setup, DsMeta holds the lookup tables with deleted rows still shown. Second, the clearing branch leaves DtARM_SaleDetail and DtARM_SaleDetailLine with every row marked deleted before Update runs. The same check on the purchase side would confirm both modules behave alike.